The Customize User Interface window is now part of the build, but the host bridge's launches for customizing a toolbar, the tool palettes and quick properties still only print that the window is not in this build yet. They should open the window on its customize page. Dropping buttons onto a host toolbar should say plainly that it cannot work, because the host shows no toolbars.

Today InitForCustomizeToolbar, InitForCustomizeToolpalettes, InitForCustomizeQuickProperties and HandleDropToolbarButtons all call NotBuilt, which writes the "not in this build yet" message to the editor. Open works through a partial OpenWindow that sets an opened flag, and it falls back to NotBuilt when no implementation has filled that flag in. Now that the window file supplies OpenWindow, the flag and the fallback no longer do anything. I am making OpenWindow an ordinary static method, having Open call it directly, and deleting NotBuilt. That means no caller may still refer to NotBuilt, so I need to search the project for other uses. The three Init launches can simply call CUICommand, which opens the window on TabPageIndex.CustomizeTab. That drops the toolbar id, the object class and the subtype that callers pass in, so the window does not yet select the requested item. I accept that for now rather than add selection logic that nothing exercises yet.

HandleDropToolbarButtons cannot open the window in any useful way, because there is no host toolbar to drop onto. Since NotBuilt is gone, it writes its own message through the active document's editor. That call assumes MdiActiveDocument is not null, which is the same assumption NotBuilt made. A test should confirm that each Init launch opens the window on the customize page, and that a drop writes the toolbar message and opens no window.